The XML doc summary on GetAcountingSummaryData has lines that run well past the width the rest of its comment keeps, which makes it awkward to read in the editor and in diffs. Rewrap it to a consistent width without changing its wording or what it says.

The summary above GetAcountingSummaryData describes the month-end export data. It covers the close date and debtor, the transactions (those of the month end plus earlier month ends reversed in it, less those the day end excluded), the GL codes and invoices, and the GRV invoices with their lines. It also notes that an unknown month end gives no rows and that pType is applied by the export. The text is correct, but two of its lines overflow badly while the others are shorter, so the block is ragged. I only need to reflow the words across the lines so each stays near the common width. I am not rewriting the sentences, because the content is right and a reword could blur facts such as the reversal and exclusion rule.

The method body and signature stay untouched, so behaviour cannot shift and there is nothing new for a test to pin down. The build will show if the XML comment is still well formed. A similar overlong summary on CashupReportNewView is being rewrapped alongside this in the same way.